Variant rounding stops building, or may bind to the wrong method, once the project has its own Delphi-style name "Math" in an enclosing namespace. Every Math.Round call in the variant code should keep calling .NET's System.Math, with the same behaviour as now.

The rounding helper in Elrevia.Vcl.Variants writes plain Math.Round in two places. The decimal case rounds with zero digits, which is banker's rounding, so 2.5m gives 2. The double, date and string case rounds through double and casts to long under checked. C# resolves the simple name Math by walking the enclosing namespaces (Elrevia.Vcl.Variants, then Elrevia.Vcl, then Elrevia) before it reaches the using directives. So a namespace or type named Math that the project adds on that path, probably a port of Delphi's Math unit, would capture these calls. Adding a using alias is fragile. Qualifying each call as global::System.Math fixes the binding no matter what names exist.

The same plain call appears in the DateTime cases of the unsigned and Int64 conversions, so those change too. The project should be searched for any other bare Math use. Tests should check two things. First, Round of 2.5m still gives 2. Second, a double outside the long range still throws OverflowException.